When a signature/photo upload fails and is waiting to be sent again, tapping Refresh on the service visits screen still downloads the route again. That replaces the local route and loses local edits, such as a memo typed on a visit group. Refresh should leave the local route alone until that upload has gone through or been aborted, so no work the device still has to send is lost.

TransactionPending in the service visits business code decides whether a download is blocked. It looks only at ManualCompleteEngTask and UploadSignatureAndPhotos transactions, and it ignores any whose status is Success, WaitingForRetry or Aborted. So a transaction waiting for retry does not count as pending, and the refresh goes ahead and overwrites the local SequenceGroupModel data. The simplest fix is to stop ignoring WaitingForRetry and to rewrite the comment so it states that a retry-waiting transaction does block a download. Merging downloaded route data with local edits would also keep them, but that is much more work and harder to get right. Aborted transactions still do not block, so the user is not stuck forever. This change also covers ManualCompleteEngTask transactions waiting for retry, which seems correct.

The test should open the service visits activity, set a date and refresh once to get a route. It then changes the memo on the C1001 group, saves a failed UploadSignatureAndPhotos transaction, refreshes again, deletes that transaction to clean up, and checks that the memo is still "Gate code 1234". I still need to check how Transaction.StatusEnum.Failed relates to TransactionStatus.WaitingForRetry, so that the test really covers the retry case. The test needs a using for the route models namespace.